In the excise-tax branch of the BelmeTro worker code, the local that holds the jurisdiction document-type field is named `jurisdicitonField`, which is a typo. This sits alongside other cryptic locals across the service, such as `ags`, `dots`, `xmls2`, `tmp` and `ueEn1`. The name should be spelled correctly so the code reads cleanly and searches for "jurisdiction" find it. Behaviour must stay exactly the same.

When the document type's ProgramControl is "excisetax", the code looks up two document-type fields for the document's DocumentTypeId. One is "documentlegal.parcelidj" and the other is "documentlegal.jurisdiction". It goes on only when both exist and both have a LegalGroup greater than zero. The jurisdiction variable is misspelled as `jurisdicitonField`. That hurts searchability and looks careless next to the descriptive names used elsewhere in this cleanup, such as `agents`, `documentTypes` and `recordationSerializer`.

I only rename the local to `jurisdictionField` and update the null check and the LegalGroup check that use it. I leave the lookup predicates, the case-insensitive comparisons and the field-name strings alone. This includes the "documentlegal.parcelidj" name, which is unclear, but changing it would change which field is matched. The local is scoped to this block, so no other code depends on it, although a quick search for the old spelling is still worthwhile. Since behaviour does not change, a test needs to pin down only that excise-tax documents are processed as before and that the project builds.